In Convert_Str_To_ArrayList, the local list is named cot_NGOAITE_NC, a name that has nothing to do with what the helper does, so readers are misled. The local should get a neutral, descriptive name, with behaviour left exactly as it is.

Convert_Str_To_ArrayList builds a new ArrayList. If str equals string.Empty, it returns that list empty. Otherwise it splits str on the single character kyTu and adds every piece, empty pieces included, before returning the list. The local holding that list is called cot_NGOAITE_NC. The name looks like it belongs to some specific column and is unclear in a generic string helper. I am renaming it to arr, which matches the short name already used for array parameters in this codebase. The same cleanup runs through the sibling helpers, where names such as flag, bo, sss and askJSON become descriptive ones.

This is a rename only, confined to the method body. The signature, the empty-string early return, the split and the adds stay exactly as they are, so no callers need to change. A null str would still throw at Split, as it does today. A test should pin down three things: an empty string gives an empty list, "a,b" split on ',' gives two items, and consecutive separators keep their empty entries.